The map test covers panning and jumping to a spot, but nothing checks the main screen's "go to coordinates" box. Typing X and Y and pressing search should centre the map on that tile. An X beyond the map's width should stop at the map's edge.

The test today drives the map by ticking and then reads the CSLookMap request, checking that the centre lands on 10,10. The coordinate inputs on UIMain, mCoordXInput and mCoordYInput, and mSearchButton have no coverage at all. So a wrong off-by-one in the 1-based to 0-based conversion, or a missing clamp, would go unnoticed. I want a check that goes through the real UI path, not one that calls the map code directly, because the conversion and the clamp live somewhere between the input and the request.

I type 130 and 20, take Game.SentCount, click search and tick the same 45 frames the earlier step uses. Then I expect a CSLookMap centred on 99,19. The 19 pins the 1-based shift. The 99 pins the clamp, assuming the map is 100 columns wide, which I should check against the map data. Y stays in range, so only X exercises the edge. Typing goes through PathOf and Game.Type, just as the mail test's Type helper now does.